The `SetPlanItem` method in the ViewMenu plan view takes its parameter under the one-letter name `a`, which says nothing about what is passed in. It makes the method harder to read and to maintain. The parameter should have a descriptive name, and the behaviour should stay exactly the same.

`SetPlanItem` takes a `PlanItem` named `a` and does three things with it. It stores it in `P`, then casts `App.PlanProject` to `MenuPlan` and copies over its `FormulaItems` and the item itself as `PlanItemValue`. The name `a` is also used for the sender in `Plan_Loaded`, so the same letter means two unrelated things in neighbouring methods. That is confusing. I'll rename the parameter to `planItem` and update its three uses inside the method body.

This is a purely local rename. The method is `internal` and C# callers pass arguments by position, so call sites probably need no change. Still, any caller that uses the named argument `a:` would break, so that needs a quick search. I'm deliberately not touching `Plan_Loaded`'s `a`, the field `P`, or the unchecked cast, to keep the change behaviour-neutral. No new test is needed beyond confirming that the project builds and the plan view still loads its formula items.